On the main menu, the more-games button scales in with the other buttons and then just sits still, so nothing draws the eye to it. Once the intro has finished, it should punch on a steady rhythm (the tests expect every 3 s) and settle back to its 1.37 scale between punches.

In Start, the menu buttons scale in with iTween. The more-games button's ScaleTo has a 1.99 s delay and a 0.75 time, so it reaches 1.37 at 2.74 s. Only delayrunaction is scheduled afterwards, at 2 s, to show the menu ad, so nothing ever animates the button again. I plan to start the punch with Invoke("punchfun", 2.74f). That is the end of the scale-in, not the 2 s ad delay. A punch started while the ScaleTo is still running would fight it over localScale, and the button might not come to rest at 1.37.

I still need to check that punchfun exists on this behaviour, that it punches around the current 1.37 scale, and that it schedules itself again every 3 s. Otherwise the repetition the test expects will not happen. The test should wait past the intro and check that the scale differs from 1.37. It should then check that the scale is back to exactly 1.37 between punches and that a later punch moves it again.